The Modbus TCP tests check request/response and timeout behaviour, but nothing verifies disconnect detection. When the device closes the link, the master should see it and report itself disconnected. When the master stops, the device's server connections should drop. Both directions need test coverage.

Today the two tests end after the timeout checks. In the first, Do_03 times out with ErrorType.TimeOut and null values. In the second, the device's registers are written and then a read times out. Neither test then tears down one side and watches the other react. The helper ModbusDevice keeps its accepted GComm_TcpServer instances in a private list, so a test cannot look at their IsConnected state. I will make that list a public readonly Servers field. I will lock it the same way as before when adding servers and in Dispose.

Disconnect detection is asynchronous, so I will poll with PumpHelper.Until instead of asserting right away. In the first test, after device.Dispose() I expect both client.IsConnected and modbus.IsCommConnected to become false. In the second, after client.Stop() every entry in device.Servers should report not connected. The finally block still calls client.Stop(), so calling it twice must be harmless. That still needs a look.